The test host that drives LorroRel.Form1 cannot run unattended. Any message box or dialog the form opens, whether at start-up or during a save or load, blocks the test until someone clicks it. The host may also resolve the program folder wrongly when the test runner shadow-copies assemblies. That breaks the PATHNAME and manual paths. Tests should run hands-free, and they should be able to see which prompts appeared.

FormHost sets the form's PATHNAME and UMPATH from FOLDER, then shows the form and pumps messages. FOLDER comes from Assembly.Location. Under a shadow-copying runner that location is probably a temporary copy rather than the build folder, so RESOURCES\MANUALXV.HTM would not be found there. Taking the folder from the CodeBase URI's LocalPath gives the original location. Separately, nothing in the host deals with modal windows. A MsgBox or a dialog raised inside Show or a clicked handler runs its own message loop, so the test thread stays inside that call.

I can't answer the dialog after the call returns. The call only returns once the dialog closes. A WinForms Timer still ticks inside the modal loop, so the host gets a timer. On each tick I walk Application.OpenForms, skip our own Form, and set DialogResult on every other form to close it with the reply I've chosen. I copy OpenForms to a list first because closing forms changes the collection. Answer sets that reply and starts the timer. The constructor calls it with OK before Show, so start-up prompts are handled too. Dispose stops the timer before disposing the form.

For the record I read the message box's private msgbox_text field by reflection. That field name is an assumption about the runtime's message-box form. If it is missing I fall back to the window's Text, and either value goes into ASKED. A test should check that New Design and the file save and load paths finish without hanging. It should also check that ASKED holds the expected prompts.